The class-factory `Create` overrides for the IntraWeb controls all follow a clumsy pattern: they assign the new instance to a local `result` or `Result` variable and then return that variable on the next line. This adds noise to dozens of trivial methods and makes them harder to scan. They should return the new instance directly. Behaviour must stay exactly the same.

Each nested factory class here overrides `Create(System.ComponentModel.Component AOwner)` with the same two-step body. It declares an `Object` local, assigns it `new TIWCustomRadioGroup(AOwner)`, `new TIWRadioGroup(AOwner)`, `new TIWCustomImage(AOwner)`, `new TIWDynamicImage(AOwner)`, `new TIWDynamicImageFile(AOwner)` or `new TIWImage(AOwner)`, and then returns it. The local does nothing. Nothing else touches it between the assignment and the return. The pattern looks like a habit carried over from a `Result`-style convention and simply doesn't fit C#. I'm collapsing each body to a single `return new ...(AOwner);`. The return type stays `Object`, the constructor arguments stay the same, and the doc comments and `#region` markers are left as they are, so callers see the same thing.

The same pattern shows up in many other units: the WAP grids, list boxes and forms, the 32-bit controls, the grids, the Silverlight base and the .NET base control. I'm applying the same edit to all of them for consistency. That includes the `CreateNew` overloads that pass `ADummy` and the create marker, and the one factory whose `Create` returns `null`, which should return `null` directly. This is a pure refactor, so no new test is needed. A build, plus the existing form-creation paths that go through these factories, should confirm that each one still returns an instance of the right type built with the same owner.